The color-scheme legend renderer, which draws one text per axis, a color sample and arrows for two- or three-axis schemes, no longer builds against the current shared drawing types. Its arrows should still be drawn as before, with filled arrowheads on the layer meant for line drawing, so legends with axis arrows keep rendering.

Right now DrawArrows sets drawManager.LayerType to LayerType.Foreground and gives the pen an end arrow of ArrowStyle.FilledArrow45, width 3 and length 3. The other routine that builds PolylineElement arrows uses the same style. Those names probably do not match the LayerType and ArrowStyle members the draw manager uses now. The sibling ellipse renderer had the same problem: it now uses LayerType.Polygon where it used LayerType.Background. For arrows, the layer that fits is LayerType.Line, and the matching filled head is ArrowStyle.TriangleArrow. The width and length stay at 3, so the look should stay about the same. I would rather use the existing members than add aliases back to the enums, since that would keep two names for the same layer alive.

This file imports Infragistics.Documents.Reports.Graphics, which probably has its own Color type. I add a using alias that ties Color to System.Drawing.Color, as the ellipse renderer does, so no unqualified Color becomes ambiguous. A test should pin down that DrawArrows sets the layer type to Line and sets up pen 0 with a TriangleArrow end of width 3 and length 3. It should also check that the polyline path uses the same arrow style.